Many test helpers that create rows repeat the same 20 ms sleep, each with its own comment, some in English and some in Spanish, to get around clock-based ids. I'd like this wait to live in one shared, documented place. Then the reason is written down once, and a later change to the wait only needs one edit.

In this truck test helper, nuevoCamion sleeps 20 ms before building a Camion. The comment says the id comes from the clock, to the hundredth of a second. The same sleep appears in the helpers for users, internal uses, loans, returns, workshop orders, spare parts, vacations, production and uniform transfers. Some copies carry English comments and some Spanish, and a few import System.Threading only for this. The cause lives in the repositories: they build ids with CONCAT(code, NOW(3)), so two rows in the same table created within 10 ms would collide. I'll add a static method, esperarNuevoId, to the existing Db test helper with a summary that explains this. Every call site will use it, and the now-unused System.Threading imports can go.

The wait stays at 20 ms, so timing doesn't change. This refactor keeps the tests doing exactly what they do now. I could instead make the id generation collision-proof, but that changes repository behaviour, and this change is only about the tests. Other test files probably have the same sleep and still need a look. There's no new test to write; the existing tests should pass unchanged.